The workflow graph service contract exposes GetWorkflowLinks on the same POST route as GetWorkflowNodes_QMovement. WCF Web HTTP rejects two operations with the same template and method, so the service can't host properly. The links operation needs a route of its own, keyed by workflow type id.

In the contract, GetWorkflowLinks carries the UriTemplate "/GetWorkflowNodes_QMovement/{TokenId}" with Method "POST". That is the same template and method that GetWorkflowNodes_QMovement already uses, and the doc comment above it says so. The template variable is also named TokenId, but the operation's parameters are WorkFlowTypeId and getAllNodes. So the path segment doesn't match any argument. I'll give it "/GetWorkflowLinks/{WorkFlowTypeId}", which puts the variable name in line with the parameter. Body style and JSON response format stay wrapped and JSON. The comment that describes the clash can then go.

Any client that built the links URL against the old path will need a look, and so will any config or proxies referencing it. A test should start the service host and confirm it opens. It should also confirm that a POST to the new path binds WorkFlowTypeId from the URL and still routes the nodes call to GetWorkflowNodes_QMovement.